Deleting a saved player corrupts saved games. Those games refer to players by index, so they end up pointing at the wrong player or at nothing. Edited players are also not written to disk. A failed save wipes all players and games from memory. Deletes, edits and save failures should all leave the saved data intact and correct.

In DeletePlayer the code rebuilds mPlayers without the deleted entry and calls Flush. It does nothing to mGames, yet each Game stores players as indices into that array, with a parallel playerPresets array. After a delete, every later index in a game is off by one, and a game that held the deleted player keeps a dangling reference. So for each game I drop the entries equal to ind, and filter playerPresets with the same positions so the two arrays stay aligned. Then I shift the indices above ind down by one. Negative preset ids are smaller than ind, so they stay as they are.

UpdatePlayer only changes memory, so it needs a Flush. The catch in Flush currently resets mPlayers and mGames to empty arrays. One failed write should not throw away everything in memory, so I log the error instead. Tests should check remapped game indices after a delete, and that an update persists.